The particle engine setup and a few nearby classes read poorly. Engines are built from hand-written zero vectors, and some fields have misleading or cryptic names, such as a "size" that actually holds the screen centre. I want these cleaned up so the code says what it means, with no change in behaviour.

The four particle engines, two ExplodeEngine and two DustEngine instances, are each constructed with a fresh new Vector2(0, 0) as the start position. The comment already says their positions get set before use, so the value only means "origin". Vector2.Zero says that directly and is the idiomatic XNA form. It is still a value-type copy, so no instance ends up sharing a mutable position with another. I keep the comment as it stands. Behaviour is identical, so a test would only need to confirm that each engine still starts at (0, 0).

This belongs with the other readability fixes. In the splash screen, viewportSize holds half the viewport and becomes viewportCenter. In Enemy, the field c becomes content, and blockTextureData becomes enemyTextureData. The redundant (int) casts on the texture width and height also go. The public accessors C and EColor keep their names, so callers are unaffected.